The tile size of 1.25 units is written out as a bare literal in many scripts. The Blade tile lookup, grid alignment, the editor's tile picking and nudging, conveyor-belt offsets and the character's alignment threshold all use it. If the grid size ever changes, or one of these copies drifts, blades and characters will map to the wrong tiles without any warning. I want every tile↔position conversion to draw on one shared definition of the tile size, so that the game behaves exactly as it does now.

In Blade, the method that finds the current tile takes localPosition.x and y and adds half of currentFace.quadScale. It then divides by 1.25f, truncates to int, and flips the row so the result is H-1 minus that value. The crushing update does the same arithmetic for yP, and for xP without the int cast, before it floors them. Each expression hard-codes 1.25f. AlignCharacterOnGrid, EditorController, Character and StaticObjectOnConveyorBelt repeat the same literal in their own conversions and offsets. Because of this, any change to the tile size would have to find every copy by hand.

I'll use a static Face.tileSizeInMeters, since Face already owns quadScale, W, H and getTile, and every caller already reaches it. A per-instance field on each face would be more flexible. It isn't needed, because every face uses the same tile size today, and a static keeps the calls short. In Blade I only replace the divisor. The int cast, the H-1 flip and the Mathf.Floor calls stay as they are. yP still truncates through the int cast before it is floored, and I leave that alone, because this refactor should not change behaviour.

The same substitution has to go into the other scripts: the editor's move steps and hit-point picking, the alignment nudges, the conveyor start offsets, and Character's 1/16-tile snap threshold. As long as tileSizeInMeters equals 1.25f, results should match exactly. A test should place a blade at known local positions, such as tile edges and the face corners, and check that the same tile indices come back.